The win condition classes, DropWinCondition among them, still carry thumbnail lookup, status-snapshot and objectives-left overrides that no current UI or game code appears to use. Strip this unused surface so the classes are leaner and easier to maintain, without changing how levels are won or how progress is shown.

DropWinCondition builds a WinConditionStatusData snapshot per DestroyTilesPair, returns a per-index specificTileThumbnail, and sums Remaining over all pairs for GetObjectivesLeft. WinCollectTiles has identical copies, and the battle, illuminable, score and multiple-condition classes have their own GetThumbnail variants. These look like leftovers from an older goal display. The progress calculation, the fraction of done over total that returns 1 when total is zero, is the part still in use, and it stays. I drop GetThumbnail and GetWinConditionStatus from every subclass together, since the base declarations probably have to go at the same time for the build to compile.

GetObjectivesLeft needs more care. SWWinScore still overrides it and calls it in its goal setup, so the base member stays. Removing the overrides in DropWinCondition, WinCollectTiles, MultipleWinConditions and SWBattleModeWinCondition means those classes fall back to whatever the base returns. Before removing them I need to confirm that nothing reads GetObjectivesLeft on these types, including MultipleWinConditions, which used to sum its children's counts. A test should load a drop level and a collect level and check that progress still reaches 1 and the win still fires.